Files stored in a folder have no way to carry extra information alongside them, such as their content type or the name they had before they were stored. Without that, the original name and type are lost once a file is saved under a different name. We need a simple way to attach name/value pairs to a file, read them back later, and keep them out of the user's way.

The FileInfo extensions today offer moving a file and little else, and nothing keeps per-file key/value data. I will store the pairs as JSON in a sibling folder named ".metadata" inside the file's directory, one file per stored file (holding all its pairs) named after the file with ".json" appended. I prefer this over alternate data streams or extended attributes, which depend on the file system and get lost when a project moves between computers. The companion helper that enumerates files while skipping hidden and system ones is probably what listings should use. I mark the folder Hidden only at the moment I create it, so that it stays out of such listings. If the folder already exists I leave its attributes alone.

When writing, a null dictionary is serialized as an empty object rather than failing. Reading returns null for a null FileInfo, for a missing sidecar, or for JSON that does not parse, because corrupt metadata should not break the caller. Any other IO error still propagates. Moving or renaming a file does not carry its metadata along, so the move helper and its callers still need a look. A test should round-trip a dictionary. It should also check that the folder ends up hidden, that reading with no sidecar and with malformed JSON both give null, and that a null dictionary reads back as empty.